The clinical decision support and dynamic form tests carry internal level labels. The class summary says "L9 ... and L10", the database constant is "L9_L10_CdsForms", and every test method name starts with L9_ or L10_. The labels come from an old numbering scheme that means nothing to someone reading the test output or browsing the code, and they make names longer and harder to search. I want the labels gone from this test class and its database name so the tests describe only what they check. Related test files should follow the same convention.

The test class CdsAndFormTests covers two areas. The first is the CDS rule repository and how UseCDSRule evaluates rules against a patient. The second is DPFormRepository and how a doctor sees forms through his group memberships. Each test name starts with a level tag, L9_ for the CDS tests and L10_ for the form tests. The XML summary repeats those tags. The constant Db, which goes to Stack.Settings to build the settings for this class, is "L9_L10_CdsForms". The tags carry no behaviour. They are a leftover grouping label and add noise to test runner output.

The fix is a pure rename. I drop the prefixes from the four Fact methods and keep the rest of each name, since those parts already describe the behaviour. The form test that started with a lowercase word after the prefix now starts the name, so I capitalise it to "Forms_of_a_doctor..." to match the others. The summary becomes "Clinical decision support rules and dynamic forms." I could keep the tags and explain them in a comment, but that keeps an opaque scheme alive. Moving the tags into xUnit Traits would also work, but nobody asked for that kind of categorisation.

The part that needs care is the Db constant. It probably sets the database name for this class's test data, so renaming it to "CdsForms" changes where that data goes. I need to check that no other test class uses "CdsForms" as its Db value, or the two classes would share and possibly clobber each other's data. The class is in the "stack" collection, so tests run serially within it, but a name clash could still leave stale data behind between classes. I also need to look for anything outside the class that refers to the old database name, such as cleanup scripts or fixtures that drop databases by name, and update it. Any test filter, CI config or documentation that selects tests by the L9_ or L10_ prefix would stop matching and should be found and updated. The other test files the task mentions get the same treatment.

No assertions or setup change, so each test should behave exactly as before under its new name. The check is that the suite compiles, all four tests are still discovered and passing, and no two classes end up with the same database name.